The largest message allowed on the wire, 262144 bytes, is written out as a bare number in five places in the connection code: the stream read check, the seqpacket buffer and its check, and both send paths. If one copy changes and the others do not, the two sides disagree about what fits. The limit should be defined once and shared.

Today the Connection class hard-codes 262144 everywhere it touches message size. The stream reader throws Rejected() once the gathered bytes pass it. The Seqpacket reader allocates a buffer one byte larger, so a read that fills the buffer proves the message was too long, and it rejects reads above the limit. Both send paths throw ServiceError with "That is too much to send at once." when a request is over it. All of these must agree. The buffer's +1 in particular only works if it is tied to the same value the checks use. So I want one named constant, Wire.MaxMessage, and every site reads from it. The other call-video code is getting the same treatment for its clock rate and face sizes.

Comparisons stay strictly greater-than. A message of exactly the limit still passes and one byte more is refused, so nothing about behaviour changes. I still need to look through the project for other copies of 262144 or a derived value, such as tests or the other end of the socket, and point them at the constant too. Tests should cover a message of exactly the limit and one of the limit plus one, on both the seqpacket and stream paths and on send.